The formula info object that cells carry has members with unclear names such as uqt and method_1. That makes the shared-formula dependency marking and the anchor check in the evaluator hard to read and review. Callers should use descriptive names, and behaviour must stay exactly the same.

MarkDependents calls uqt() on the cell's formula info to get the Extent that the shared formula covers. It then walks that Extent from RowStart to RowEnd. When a cell's flags are 0, the evaluator finds the anchor cell. It calls MarkDependents(anchor, cell) only if the anchor's flags are 0, its formula info is non-null, and method_1() returns false. The name method_1 is especially poor because a fill provider class is also getting a member called method_1 for something unrelated. That false returned value probably means the anchor's formula is not currently locked or being processed. I'll rename the two members to GetRegion and IsLocked, and uqu to GetData for the expression decoder. I'm choosing renames over comments at each call site because the names follow the object into every caller.

This is a pure rename, so the conditions and loop bounds stay identical. The definitions and every other call site need updating, and I still need to search for them. The related cleanup elsewhere turns Range2's Bounds and Worksheet into properties. Tests should check that shared-formula cells still get evaluated through their anchor, and that an anchor whose locked check is true is skipped.